The crafting tests click on-screen parts by aiming the pointer at where each part is drawn, but they only check that the point lies on the screen. They never check that the part is what the pointer actually hits there. A control covered by something else, such as the zoomed card lying over the upper half of the Show Crafting button, can be "clicked" in a way no player could. Clicks in these tests should fail clearly when they would not reach their part, and should still be able to aim at a chosen spot.

Today the file's ClickOnScreen takes a GameObject. It asserts OnScreen(target), which only asks whether Pointer.ScreenPoint(target) falls inside the screen rectangle, with a message naming the object and the point. Then it calls Pointer.Click(target). So the check is about geometry and nothing else. If another graphic sits over that point, the click still goes ahead. The test then either drives something other than the intended part, or it hides a layout fault that would block a real player. The Show Crafting button is the plain case. The test itself asserts that the button's middle lies on the zoomed card's bottom edge, which means the card probably covers its upper half and quite possibly the exact middle point the click aims at.

What I want is one rule for every click in these tests: the point must be on screen, and the pointer there must reach the intended part. The sibling test files are moving the same way. They replace direct Click() and OnPointerClick calls with Pointer.Click over PlayMenuTests.OnTheScreen(...), and that helper also takes an optional screen place. So I would rather not write a second, local version of the hit check. ClickOnScreen becomes a thin wrapper that calls Pointer.Click(PlayMenuTests.OnTheScreen(target, place)). That keeps its name, so the call sites read the same, and it keeps the "is it on screen" failure message in one shared place. I still need to confirm exactly what OnTheScreen returns and how it reports failure, but the other files use it in the same way.

The wrapper's parameter changes from GameObject to Component, with an optional Vector2? place. Each caller now passes the component itself: the tile, the guard card, panel.UnmakeButton.Instance, panel.MakeEssenceButton.Instance and the toggle button. They no longer pass .gameObject. The OnScreen helper stays because the page check still uses it through Assert.All over the first page of cards. WhollyOnScreen also stays as it is.

The edge case is the Show Crafting click. Aiming at its middle would now, correctly, fail, or at worst hit the card. So I pass an explicit place: the button's screen point moved 20 units down, into the half that hangs below the card's edge. I'll add a comment saying why, so nobody "fixes" it back to the middle. The 20 depends on the button being at least that tall below the edge. If its layout changes, the hit check should report the problem instead of passing quietly.

The double clicks that zoom a card call ClickOnScreen twice on the same tile. After the first click, the tile has to still be the thing under the pointer for the second click to count. The new check makes that assumption something the test enforces instead of something it takes on trust. In the deck editor tests, the card chosen for a middle click is now limited to one fully in view, and the zoomed card is waited on until it has unzoomed. The same strictness runs across the suite.

As for what the tests should pin down: each click in the making, unmaking and Show Crafting flow reaches its own control through the real pointer path. A click on a covered or off-screen control fails with a message instead of going somewhere else. The existing essence and card-count assertions then confirm that the clicks did what they claim.